On the person page, pressing Tab from the control before the transaction grid fails when that grid has no rows. It should still move focus into the grid. Users with a new or empty person record can't tab through the form without this.

Today, when Tab moves focus from a control to the next one and that next control is a DataGrid, the handler does three things. It calls DelayedFocus on the grid, sets the grid's selectedindex to 0, and then calls DelayedFocus on transactionGrid.ItemContainerGenerator.ContainerFromIndex(0). The comment says this needs at least one row. With an empty grid, setting the index to 0 has no valid row to select, and ContainerFromIndex(0) gives back nothing. So the second DelayedFocus gets no element, which probably throws or overrides the focus the grid already got.

I'll guard the row step with transactionGrid.HasItems, so an empty grid keeps the focus from the first DelayedFocus call. One oddity stays: the type check and the selectedindex are on tabControls(i + 1), but the container comes from transactionGrid. This suggests transactionGrid is the only DataGrid in the list, and that is worth a check. A test should tab into an empty grid and confirm focus lands on it without error. It should also check that a filled grid still selects and focuses row 0.